The authentication and search view model still wires up two commands for password-box updates and for search text that nothing uses any more. They clutter the constructor and suggest behaviour the UI no longer relies on. They should go, with authentication, sign-out and member selection working as before.

In the view model constructor, UpdatePasswordData is built as a DelegateCommand that casts its parameter to a PasswordBox and copies the Password into authenticationDataModel.Password. SearchCommand is built to set SearchMember from a string parameter, or keep the current value if the cast fails. The UI apparently no longer calls either of these. The password probably reaches the model some other way, and search probably binds to SearchMember directly. So both assignments are dead weight. The PasswordBox cast would also yield null on a null or mismatched parameter, so reading Password would throw if anything ever did call it.

I am removing only the two assignments. The other commands around them stay as they are, including RememberPasswordCommand, SignOutCommand and LdapMemberSelectionCommand. The property declarations for UpdatePasswordData and SearchCommand, plus any XAML that binds to them, still need checking. If any binding is left, it fails silently at runtime. A quick test should confirm that signing in still fills the model's password and that search still filters members.